Under Mono the picture box loads pictures in the background and refuses a new one while a load is running, so tests that click or move the pointer soon after start can act on a half-loaded display. Every test should start from a fully loaded picture, not just the start test.

Right now only the start test copes with the background load. It spins Application.DoEvents until display.PicBox.Image stops being InitialImage, giving up after 5000 ms, and then asserts the 64×48 size. The new comment and activation tests fire clicks and pointer moves right after Start, and a load still running can make Mono ignore the next picture. Copying that loop into each test would be fragile. Comparing against InitialImage also only covers the first load, not the loads that later clicks start.

So I'll move the waiting into the shared base class. After showing the display, and after every Fire, it pumps messages until the picture box's private image_download WebClient is null or no longer busy, still capped at 5000 ms. Fire and MovePointer then stop being Shared. Once that is in place, the local loop in the start test is redundant and should go. The image-size assertion stays, and it now checks that Start itself leaves the picture fully loaded.